When only the time portion of a date/time editor is editable and there is no previous value, typing a time fails instead of producing a value. The time should be kept, placed on the earliest possible date (1 January, year 1).

In DateTimeHelper.UpdateDateTime the year, month and day start from the source value when there is one and otherwise default to 0. They are then replaced by the target's parts only where editableParts includes Year, Month or Day. With a null source and only the time editable, year, month and day all stay 0. The rest of the method probably builds a DateTime from these parts, and 0 is not a valid year, month or day for that, so it probably throws.

I'll make the missing-source fallback 1 for each of the three parts. That gives the same date as DateTime.MinValue. I could take the date from the target instead, but that would let non-editable parts leak in from the typed value, against what the mask means. I still need to check how the time components default when the source is null. A test with Hour|Minute editable, a null source and a target of 2024-05-06 14:30 should return 0001-01-01 14:30.